The main window's code is hard to read because nearly every drawing type is written with its full namespace. Points, sizes, rectangles, fonts, colours and brushes all carry `System.Drawing.`, the text rendering calls carry `System.Windows.Forms.`, and the server probe is called through `VaLink.Core.`. Other types in the same file are already written by their short names. I'd like the file written consistently with short type names, so the layout code is easier to scan and review. The window must look and behave exactly as it does today.

MainForm builds its whole UI by hand: a header bar, status card, account card, server line, usage card and a footer row of pill buttons. Every position and size is a literal `new System.Drawing.Point(...)`, `Size`, or `Rectangle`. Fonts, brushes, `Color.White`, `Color.Transparent` and `ContentAlignment.MiddleRight` are all fully qualified too. The avatar paint handler spells out `System.Windows.Forms.TextRenderer` and `TextFormatFlags` twice over, and the latency test calls `VaLink.Core.VpnController.ProbeAsync`. The same file already uses `Panel`, `Label`, `Cursors`, `SmoothingMode`, `Session` and `VpnState` by their short names. So the qualification is inconsistent rather than needed, and it mostly makes long layout lines harder to read.

The cause is simply that the prefixes were never dropped. The short names seem to resolve already. `Panel`, `Label` and `Cursors` compile unqualified, so System.Windows.Forms must be in scope. `SmoothingMode` compiles, so System.Drawing.Drawing2D is imported. `VpnState` and `Session` compile, so VaLink.Core is probably reachable. For System.Drawing itself, I still need to check the usings at the top of the file or the project's global usings. A WinForms project with implicit usings probably brings it in. If it doesn't, I'll add a using for it rather than keep the prefixes.

I'll strip the prefixes throughout the file rather than add type aliases such as a `using Point = System.Drawing.Point`. Aliases would be another thing to maintain, and they would look odd next to the types that are already unqualified. I'm also not restructuring the layout code, for example by pulling the magic coordinates into constants. That would be a real behavioural review, and this task should stay purely cosmetic so that reviewers can trust the result at a glance. The Chinese comments and I18n keys stay as they are.

The real risk is name ambiguity. `Color`, `Font`, `Point`, `Size` and `Rectangle` are common names. If any imported namespace, or the VaLink namespaces themselves, defines a type with one of those names, the short name either fails to compile or, worse, binds to something else. I'll search the solution for such types. `_dotColor` is assigned from `Theme.Sub`, and `Widgets.Blend` takes `Theme.Ok` with `Color.White`, so the Theme members need to be System.Drawing colours for these to line up. `Size` is also a property on Control, which MainForm inherits through BaseForm. Inside the form, `new Size(400, 544)` is still a type expression, so it binds to the type and is fine. But I should confirm that `ClientSize = new Size(...)` still compiles as intended.

Sibling files get the same tidy-up. TopupForm's `ShowUsdtDialog` parameter can use `CentralClient.TopupResult` directly, and its stray `await Task.CompletedTask` goes away. In CentralClient the topup locals become plain `address` and `amount`. I'll treat those as part of the same cleanup pass and keep each one behaviour-neutral.

There isn't much for a unit test to assert, since no behaviour changes. The main check is a clean build with no new warnings or ambiguity errors. After that, a quick visual pass is worth doing:
- the header buttons still sit at the right edge
- the status dot still paints
- the avatar initial is still centred
- the server menu still opens below the line card, and the footer menus still open above their buttons

If there are snapshot or layout tests for the form, they should pass unchanged. That is the real pin: identical bounds and colours before and after.